Several local variable names in the employer/employee data-access code are misleading and make the caching and enumeration logic hard to follow. The same short name is reused for two different cache key types. Some loop variables describe the wrong kind of record. A flag is named after a hash structure that the code it guards does not clearly refer to. Rename these locals so each name says what the value actually is. Observable behaviour must stay exactly the same: the same records are yielded, in the same order, with the same caching.

In the employees-for-local lookup, the cache key is built from company ID, employee ID, state, local code and municipality code, and it is held in a local called `cesk`. That abbreviation roughly fits `CompanyEmployeeStateLocalMuniKey`. The federal employees lookup copies the same name for a `CompanyKey` built from the company ID alone, so `cesk` suggests an employee and state dimension the key does not have. In both methods the variable has the same role: it is the key into `_employeeForLocalCache` or `_federalEmployeesCache`. I want one name that states that role, so I'll call it `cacheKey` in both.

The loop variables have a similar problem. The enumeration over `company.Company940ScheduleRs` calls each item `creditReduction`. The type is `Xml940StateCreditReductionData`, but the collection is the Schedule R list, so `scheduleR` reads more directly against the collection it comes from. The loop over `company.WorkersCompensations` names its item `worksite`, which is simply wrong for an `XmlWorkersCompensationData`, so it becomes `workersCompensation`. The EParameters loop uses the plural `eParameters` for a single `XmlEParameterData`, so it should be the singular `eParameter`.

In `ConvertOldLocalsToEFPLocals`, the flag `rebuildCLocalHash` is set in two places. One is when a misspelled local code is corrected via `IncorrectToCorrectLocalSpellings`. The other is when the web service mapping returns converted locals. At the end the flag decides whether the per-company local caches get rebuilt, and the comment there already talks about local caches. `rebuildLocalCaches` matches that comment and drops the unclear "CLocalHash" wording.

I'm only renaming here. I'm not restructuring the caching, even though the comment notes that the employees-for-local cache replays stale data after the first call. Changing that would alter behaviour, and this work is meant to be behaviour-neutral. Every rename has to be applied to all uses within its scope. The key is used at the `ContainsKey` check, the list creation, the `Add` inside the nested filters, and the final `foreach`. Missing one would leave a compile error, so the compiler catches that. The methods are iterator blocks using `yield return`, so the locals are hoisted into the generated state machine, but their names have no effect on that. I still need to confirm that `cacheKey` and the new loop names don't clash with any other local or parameter in the same method.

Related files get the same treatment, judging by the nearby changes. The misspelled `muncipalityCode` parameter on the protected virtual `GetDataForLocalProtected` and `GetDataForLocalOtherProtected` becomes `municipalityCode`. The terse `v` for the Box 16 validation result, `tenninetyAndMapping` and `rol` get clearer names. `doesntMatch` becomes `matches`, because the flag ends up true only when every search parameter matches. The parameter rename is the one part that touches a signature. Overrides elsewhere should probably be checked, and so should callers that pass that argument by name, since a named argument using the old spelling would stop compiling.

Tests should pin down that output is unchanged. For a fixture with several companies, employees and locals, the employees-for-local lookup should yield the same dictionaries before and after, both with and without a municipality code. A repeated call with the same parameters should return the cached list. The federal employees lookup with a null, empty or specific company ID should match the current results. The Schedule R, workers' compensation and EParameters enumerations should yield the same records in the same order. A local-conversion run that triggers a rebuild should leave the local caches refreshed exactly as before.